In the account-lookup groups (the 660–664 and 670–674 sets here, and the same pattern elsewhere), the one-item empty placeholder that stops the account field being treated as manual does not survive a lookup that finds nothing. It is written before the row manager is asked for the accounts, and the lookup result then replaces it. When rows exist, the amount is unlocked and no accounts come back, the account list ends up empty and the field wrongly behaves as manual. The placeholder should be kept whenever the fresh lookup comes back empty.

The restriction on the reload flag b[662] runs while that flag is set. Today it does two things in order. First it checks whether b[663] is empty, b[664] has a positive length and b[660] is not locked. If so, it puts a one-element list holding Nothing into b[663]. Only after that does it test b[662] and assign b[663] from GetAccountsOnRowManager(b[664], 0), or yield 1 otherwise. The b[672] restriction follows the same shape for b[673], b[674] and b[670].

The ordering is the bug. The placeholder check reads b[663] as it was before the reload, and the fetch then writes over b[663] whatever it wrote. If the row manager returns an empty list, b[663] ends up empty even though rows exist and the amount is unlocked. The placeholder exists for exactly that case. Since b[663] is observed by b[661] and b[660], an empty list probably pushes b[661] and the locking of b[660] into the "manual" state. The check also runs too early in the opposite direction: a b[663] left non-empty from before skips the placeholder, and the fetch may still clear it.

The fix is to swap the two ExprIf elements inside each restriction. The fetch comes first. The emptiness, row-count and lock check then runs against the freshly fetched b[663]. I am keeping both conditional blocks unchanged and only reordering them, rather than folding the placeholder into the fetch's action list or turning it into an else branch. Reordering leaves the conditions and assignments exactly as they are. It also keeps this file looking like the sibling groups, where the same move is being made, and it does not change what b[662] evaluates to when the flag is off.

Edge cases follow from the unchanged condition. The placeholder is written only if the fetched list has length 0, b[664] has a length greater than 0, and ExprIsLocked on b[660] equals 0. A locked amount or an empty row list leaves b[663] empty after an empty fetch. A fetch that returns any accounts leaves them in place, because the length test fails. The restriction is guarded by VariableAttr(b[662]), so the else branch yielding 1 probably never matters in practice. Its placement does not affect the placeholder check either way.

Beyond the two restrictions in this file, the comment above b[662] has to change. It currently describes the placeholder as coming first, and it should say that the fetch happens first and the placeholder is applied only when nothing comes back. The other generated groups using GetAccountsOnRowManager with this placeholder pattern need the same reordering. Some of those variants put the fetch and a flag reset inside the conditional, and each one needs a look to make sure the lookup runs unconditionally before the check. I should search for every such restriction rather than trust that the ones I know about are all of them.

A test should drive the reload flag for each group with a stubbed row-manager lookup. With rows present, the amount unlocked and an empty lookup result, the account attribute must end with exactly one Nothing element. With a non-empty result, it must hold exactly those accounts. With the amount locked or no rows, an empty result must leave it empty. It is also worth asserting the observable effect on b[661] and b[660] for the empty-result case, since that is the user-visible symptom.